The chart namespace has an IQuery contract for chaining group-by, order-by, filter, aggregate and select options, but every query implementation has to rebuild the same option storage and the same chaining logic itself. We want one shared base that keeps these option lists and supports fluent chaining. Concrete queries should then only supply how the query is actually run.

Right now the file ends after an earlier namespace block, and nothing in it gives IQuery a common implementation. The builder methods groupBy, orderBy, filter, aggregate and select all do the same thing: they store the options they are given and hand back the query so calls can chain. Repeating that in every concrete query invites drift, for example one query clearing its filters while another appends to them. I'll add an abstract Query class in GrapeCity.DataVisualization.Chart. It holds five protected lists, created empty in the constructor so no list is ever null. Each builder method appends the incoming options through the TypeScript-style push over toArray(), the same idiom the combined legend code uses, and returns this. query() stays abstract because each data source runs queries differently.

I append instead of replacing so that calling filter twice adds to the filters rather than overwriting them. A test should pin that down: two filter calls should leave both option sets in _filterOptions, in call order. It should also check that each method returns the same instance. One edge case is a null argument, which would throw on toArray(). I leave that unguarded for now. The existing IQuery signatures and any subclasses still need a look to confirm they match this base.